When a blocking dialog opens on top of another, the covered dialog should visibly dim by playing its deactivate animation. Today this does not reliably happen, and the host's textual state dump shows only which dialogs are open, not which are dimmed. That makes the stacking behaviour hard to check.

The host's state dump lists open dialogs through OpenDialogs() and then run details from PlayGlobal.level. It says nothing about whether a dialog underneath is in its deactivated state. In DialogManager, opening a dialog assigns the backing field _active directly, so any logic behind the active property's setter is probably skipped. That is likely why the previously active dialog never plays its deactivate clip. I'll assign through active instead.

To make dimming observable, the dump will scan Engine.SceneObjects() for Dialog components whose Animation is currently playing d.animations.deactivate, and print a "dimmed:" line only when any are found, so existing dumps stay unchanged otherwise. Dialogs without an Animation must be skipped. In the test builder, Activate and Deactivate need layer 1 and ClampForever so they persist alongside In/Out rather than being cut off. The test should assert that after opening LOADED over LISTED, LISTED is playing "Deactivate".